The Snowboarder project does not build cleanly against the current Elnevo engine. Files import namespaces that no longer exist and use old names for replay object type tags and message type codes. The code needs to compile again, and replays it writes must stay readable when loaded back.

The catapult class writes a type tag before its keyframes. It writes the count and then, for each keyframe, time, x, y and angle as floats. loadReplay reads the tag back and returns false on a mismatch without touching the keyframes. The tag comes from ObjState.OST_CATAPULT, and the file also imports Elnevo.Debug, which it doesn't seem to use. Across the project, replay tags and message codes are being moved onto shared names: ReplayObjectType for replay sections and MessageTypes.Input for input messages. Stale imports are also being dropped. So I switch both the write and the check here to ReplayObjectType.Catapult and remove the Elnevo.Debug import.

The writer and the reader must use the same constant, or the catapult's own replays will fail to load. I change both places together rather than keeping a local cast or alias. Whether the numeric value of ReplayObjectType.Catapult equals the old OST_CATAPULT still needs a look, because saved replays depend on it. A test should save and load a catapult replay and compare the keyframes. It should also check that loading a section with a different tag returns false and leaves the keyframes unchanged.